When a serial write fails, for example by timing out, the pending queue is cleared but the failed command stays recorded as sent. The controller then waits for a reply that can never arrive, and the next command never goes out. The port should accept new commands right after a failed write.

Today the catch around the write in the transmit loop clears txQueue and logs the error. transaction.Sent is left pointing at the command that failed, and the comment there says so. The loop probably holds back new commands while Sent is set, waiting for a matching reply. A write that failed produced nothing on the wire, so no reply comes and the port stays stuck. The fix is to set transaction.Sent to null inside that catch and update the comment. Waiting for some reply timeout to clear it would be the other route, but that only adds a delay for a reply we already know is impossible. Whether anything else keys off Sent after an error still needs a look.

The test should force a real write timeout. I'll send a 32 KB run of 'A' with the third argument false and leave the device end unread, then sleep 1500 ms. Next I send "W X Y\r\n" and read the device in the background until the captured stream ends with that command. The assert is that this finishes within 5000 ms, which shows the next command is transmitted after the failed write.